The UI tests can't drive modal dialogs in a shared way. The only test that answers one, the Info dialog test, builds its own timer inline to click OK while ShowDialog blocks. New tests for the Setup dialog, settings and views need the same thing. Some of those open a Mono-built dialog, such as the colour picker, that has no named field for its buttons. The tests need a common way to answer a dialog that the next call opens, and to press a button on such a dialog by its caption.

Right now StartTests opens the Info box through the Help menu. Before the click, it starts a Timer with a 200 ms interval whose Tick handler stops the timer, reads InfoFrm's title and Label2, and presses OK_Button. This works because the modal loop keeps pumping messages, but it is a one-off. The Setup tests in BedienungTests need the same trick nested. Inside the VerbindungsFrm answer they open the ColorDialog from a cell click and have to answer that too. So I'm moving the pattern into ProgrammTest as Beantworte, which arms a 100 ms timer that stops itself and runs the action once, and rewriting the Info test to use it.

For the Mono ColorDialog there is no designer field to reach, so Klicke takes the last entry of Application.OpenForms as the topmost dialog. It searches that form recursively for a Button with the exact caption and calls PerformClick. If no such button exists, Finde returns Nothing and the test fails with a null reference. That is an acceptable failure signal. The Setup test should then check that OK stores the picked Orange colour while Cancel discards edits.